The direction options for looking up the closest index to an x value have names that disagree across the codebase (Left/Right in some callers, AlwaysPreceding/AlwaysFollowing in the XY data class). They also don't say whether an exact match counts. Callers should use one clear pair, ClosestNotGreater and ClosestNotLess. QuantXYData should also be usable wherever the FX, XY and FX-array store interfaces are expected.

QuantXYData's closest-index lookup first finds the nearest point. For AlwaysPreceding, it steps back one when that nearest point lies past x, leaving index 0 alone. For AlwaysFollowing, it steps forward one when the point lies before x, leaving the last index alone. A point exactly at x stays put in both modes, so "not greater" and "not less" describe the behaviour better than preceding/following. Those names also replace the vaguer Left/Right that the system-suitability peak code passes when it picks a peak's start and end indices. I am only renaming the options, not changing the stepping logic. The comments must keep the caveat that an x before the first point still gives index 0, and an x after the last still gives the last index. At those clamped ends the "not greater"/"not less" promise does not strictly hold.

I am also declaring IFXStore, IXYStore and IFXArrayStore on QuantXYData, since callers reach data through fxData.XYStore. I still need to check that the class already provides every member those interfaces require, and add any that are missing. Every other use of the old enum names has to move over too. Tests should cover an exact hit, an x between two points, and x before the first and after the last point, for both modes.